Checking whether a TCP connection is still alive puts a stray byte on the wire. After ConnectSocket is called again on a socket that is already connected, the next message arrives misparsed. The check should leave the message stream untouched so the framing stays in step.

The connected-state property probes the socket by switching it to non-blocking and sending ms_tmp, which is a one-byte array. It treats the socket as connected if that send does not throw, or if it throws a SocketException whose code is Success. The probe byte is real data. Each time the property is read, a zero byte goes into the TCP stream. The peer reads a 4-byte command and a 4-byte length for each message, so one extra byte shifts every later message. Calling ConnectSocket on an already-connected socket probably reads this property, which would explain the misparsed message after a second connect.

The simplest fix keeps the probe as it is but makes ms_tmp zero-length. A zero-length send still goes through the socket and reports its errors, but it writes nothing. This keeps the existing blocking save-and-restore and the Success-only rule. I will update the comment to say that nothing is written. I could switch to Poll or Available instead, but that changes what counts as connected, and the problem is only the stray byte. A test should connect, call ConnectSocket again on the same socket, send a GoodsBuyReq, and check that the handler receives it with the expected roleId.